When Escape is pressed on the Android TV profile screen, the key should reach only the screen that is shown. Today other screens, hidden or off-screen, react to it too. This can throw exceptions in the log even though navigation back to the master player still appears to work. Back navigation should stay correct and give a clean log.

Right now the Android TV profile test presses Escape and only checks that UIWelratraMasterPlayerViewController comes back. That passes even if a hidden stream view or a controller belonging to another screen also handles the key and throws. Those exceptions end up on the error output and nobody looks at them. The other tests point the same way: the settings controller should not exist at all once the test channel is open, and the edit-profile screen should not touch the guest user while it is not shown. So the cause is screens that stay alive and keep listening for input while they are not displayed. The fix itself belongs in the screen and key-handling code, which I still need to review.

For the test, I want the failure to be visible. I redirect Console.Error into a StringWriter around the key press and the Shows check. I restore the original writer in a finally block, so a failing assertion does not leave later tests writing into the capture. Then I assert that the captured text contains no "[Exception]". This pins down both things: back navigation still works, and nothing else throws while handling Escape.